ImageRadioButton keeps every button in a static group registry keyed by GroupName, and that registry holds ordinary references. A button that leaves the UI therefore never goes away: it stays in memory with everything it points to, and it stays in its group list. In long sessions where views are built and torn down, these buttons pile up. A discarded button should be collectable and should then drop out of its group. Mutual exclusion among live buttons with the same GroupName must keep working exactly as now.

The registry RadioButtonGroupDic maps a group name to a list of buttons. OnGroupNameChanged takes the button out of the old key's list and, unless the new name is empty, adds it to the new key's list. When a checked button joins a group that already has another checked button, it is unchecked. When a button becomes checked, every other button in its list is set to false. There is also a cleanup method that removes this button from its group and drops the key once the list is empty. Because the static dictionary holds strong references, nothing in a list can ever be collected, so that cleanup can probably never run for a button that simply falls out of the UI. That is the leak.

I will make the lists hold weak references to the buttons. I considered unregistering on Unloaded, which is what the title control does for its static event. But a radio button can be unloaded and loaded again, for example on a tab switch, and it would then lose its group unless I also re-register it on Loaded. Weak references keep a button grouped for as long as it lives, with no lifecycle hooks. The dictionary stays a public static field, so I still need to check other code that reads RadioButtonGroupDic, because its element type changes.

Every place that walks a list now has to resolve each reference and skip entries whose target is gone. That applies to the loop that unchecks others when a button is checked and to the loop that unchecks a newly grouped button. Removing a button on a group-name change should only remove entries that resolve to that button. In the cleanup method, dead entries should be pruned together with the entry for this button. When that cleanup runs from finalization, the weak reference to the button itself no longer resolves. Treating "no target" as removable therefore still clears the button's own slot, and the empty-list check can still drop the key. I will update the summary comment to describe the weak holding.

Edge cases follow from this. A dead reference can sit in a list until the next cleanup, so no iteration may assume that every entry resolves. The comparisons rb == this and rb == d must run only after a successful TryGetTarget. The empty-name rule does not change: names that are null or empty are still never added.

A test should create a button with a group name, keep only a weak reference to it, force a collection and wait for pending finalizers, and then assert two things: the button is gone, and once no live buttons remain, the group key has been removed. Separate tests should show that checking one of two live buttons in a group unchecks the other, and that a button moved to a new group no longer affects its old group.